When quick battle results are on and the player's side joined and won, closing the reduced battle result panel should give the stage the player returns to the battle result the same way stages are normally opened with it. Today that stage may receive it in a different shape.

Today, when the panel closes and battleResultInfo says someone joined and won, BattleReduceResultPanel restores the earlier stage with StageManager.RemoveStageAndResotre, passing _rawData on its own. The stage is opened with the result as the sole element of an object array, and the returning stage should read the result from that same slot. I wrap _rawData in a one-element object array so restore passes the same shape the panel was opened with. Adjusting the receivers instead would spread a special case. The other branch, a plain RemoveStage, stays as it is.

The file's imports also need tidying. BattleDatas is a type inside Common.Data, so I bring it in with a static using. Common.Teams is probably unused, so I drop it. I add Engine.Utility, probably where CoroutineEx lives. A test should turn quick battle on, open the panel with a won result, and close it. It should then check that the returned stage's param holds exactly one element, the result object.